When a node is cloned, simple-cloned or copied with CopyFirst, the copy always loses the flag that says whether the original node was present in the source markup. Copies should keep this flag, so that output and checks that rely on it behave the same as they do for the original document.

Right now Clone, CloneSimple and CopyFirst in this node base class each build a fresh node with getNew or getNewSimple and set only its parent. The wasInSource field is never carried over, so every copy falls back to the field's default, whatever that is, and no longer reflects the original. A copied document therefore can't tell apart nodes that came from the parsed text from nodes the parser made up. I don't want to fix this in three places, so I'll add a single private helper that sets the parent and copies wasInSource, and have all three methods return through it. That way the three copy paths stay in step. Subclasses that override these methods probably call the base version, but I still need to check that none of them builds its node another way and skips the helper.

For a test, the CopyFirst case should read the root node's wasInSource from the copy and pass it to getOuterHtml. The expected output stays "<p>Hello</p>", which ties the flag on the copy to the same output we get from the original. The parser and XPath changes alongside this one stand apart from this fix.